When a CANopen slave's Rx PDO downloads finish and the slave has no enabled Tx PDO, the download sequence still goes into the Tx PDO step. That step then works with a disabled or nonexistent PDO. A slave without any enabled Tx PDO should instead go straight on to its init SDO downloads, the same way a slave without PDOs does. This keeps initialisation from failing or misconfiguring the device.

In both places where the Rx PDO branch ends, the code checks whether more Rx PDOs remain. If none do, it unconditionally sets CurrentSubAct to DownloadTxPDO and CurrentPdoType to TxPDO. The existing comment says it plainly: IndexCurrentTxPdo may point at a disabled or missing PDO here, because GetIndexPdo is not applied to it. My reading is that IndexCurrentTxPdo was set to the first enabled Tx PDO when the slave's basic info was loaded. If there is no enabled one, it is probably left at or past slave.TxPdos.Count. The Tx step then runs against an invalid index.

The simplest fix is to guard the transition with IndexCurrentTxPdo < slave.TxPdos.Count. When the guard fails, I jump to DownloadInitSDO, which mirrors the path for a slave without PDOs. I'm not recomputing the index with GetIndexPdo here, because I'm relying on the value computed at load time. I still need to confirm that the loader really leaves the index at Count or above when every Tx PDO is disabled. If it leaves it at 0 instead, this guard won't catch the case. In the DownloadInitSDO branch I don't set CurrentPdoType, and I should check that nothing downstream depends on it. Both transition sites need the same change. Tests should cover four cases: a slave with Rx PDOs and all Tx PDOs disabled, one with an empty Tx list, one with only Rx PDOs, and a normal case that still reaches DownloadTxPDO.